The round button control leaks GDI resources: every repaint creates a new graphics path that is never released. Buttons repaint often, so handle usage grows over the life of the app. The path should be freed once each paint is done with it.

On every paint, OnPaint creates a GraphicsPath, adds an ellipse the size of ClientSize, and builds a new Region from it. The path is never disposed. GraphicsPath wraps a native GDI+ object, so it is freed only when the finalizer happens to run. Because this happens on each repaint, unreleased native handles pile up between garbage collections.

I am putting the path in a using block, so it is disposed right after the Region is built. Region(GraphicsPath) copies the path's geometry, so freeing the path afterwards leaves the region unaffected. The rebuild-on-paint behaviour stays, so the shape still follows size changes, and clicks outside the ellipse still do not reach the button. The Region objects being replaced on each paint also still need a look. A test should paint the control many times and check that the click area stays elliptical after a resize.